Each treatment record saved to the journal ends without a line break, so the next record runs onto the same line. The carriage-return count that numbers the records then comes out wrong. Each record should sit on its own line, and an empty or new journal should count zero.

Today the record line in StrTransit1 is built from RepetNo, DateTrans, Parcelle, ProdEnrg, NomProduit, the quantities, the N/P/K text boxes and Obser, joined by "|", with nothing after Obser. Record numbers come from counting CRs in the file. So a record written without its own line ending is never counted, and later records can get a number that is already used. Appending vbNewLine to the record keeps the one-line-per-record layout that the count depends on. The other option is to add the break wherever the string is written, but that code still needs a look, and putting it on the record keeps the record complete on its own.

The Journal.txt count reuses StrTransit and StrTransit1 straight after the first count. So if that count does not set StrTransit1, it may still hold a value from the earlier file; StrTransit is always set by the read. Clearing StrTransit1 first makes a journal not yet written count as none. I still need to check what happens when Journal.txt does not exist, since StreamReader is opened directly. A test should write two records in a row and check they land on separate lines with consecutive numbers.